When a page uses units other than inches, the filled background of rounded or stretched shape controls lands in the wrong place and at the wrong size, and no longer lines up with its clip and outline. The fill should match the outline on every page unit setting.

Right now the fill rectangle is built straight from ctrlX, ctrlY, ctrlW and ctrlH in the page's own units. The comment says the fill uses the stretched rectangle so it is clipped exactly like the outline, and the clip around it is probably already converted to inches. The render items most likely expect inches. So on any page where page.Units is not inches, the fill rectangle disagrees with its clip. The corner values delta, radiusTl, radiusTr, radiusBr and radiusBl are also still in page units, so the rounded corners would be scaled wrong in the same way.

I convert the rectangle and each corner value once, right where the rect is built, using ConvertUnitsToInches(page.Units, …). I don't push the conversion into every later use, because the values pass through several items. I reassign the locals in place, so I need to check that nothing further down still reads them as page units. The same fix is needed in the sibling control, for rectBrush and its edge and radii. A test should render on a non-inch page and check that the fill rectangle and corner radii equal the clip and outline values in inches. It should also check that inch pages come out the same as before.